When a bill-of-materials line's total price is entered together with a discount, the back-calculated unit price is wrong. A total of 95 with 5% discount and quantity 10 yields about 9.98 instead of 10. The unit price should be the pre-discount price that, once the discount is applied, gives the entered total.

In the else branch, the code derives newEzpreis from dtbGesamtpreis, dtbRabatt and dtbMenge. It multiplies the total by (1 + discount/100) and divides by the quantity. That treats the discount as a markup on the net amount. But the discount is taken off the gross price, so the correct inverse divides the total by (1 − discount/100). With total 95, discount 5 and quantity 10, the current formula gives 9.975. The correct one gives 10. The result still goes through FMath.Round_1c into dtbEinzelpreis, and that rounding stays the same.

Switching to division creates a new edge case. At a discount of exactly 100 the divisor becomes zero, so I guard that case and leave newEzpreis untouched. Otherwise it would throw a DivideByZeroException. Whatever value newEzpreis held before this branch then gets rounded into the field, and that value still needs a look. A zero quantity is an existing hazard this doesn't address. I also fix the worked example in the comment. A test should cover 95/5/10 → 10, a 0% discount (plain total/quantity), and 100% without an exception.